The behavior-tree builder for the simple soldier AI is hard to read. Its nodes are held in locals called `routine` and `routine2`, so it is not clear which is the outer gated sequence and which is the movement selector. It also carries explicit float casts on the distance arguments, which add noise. I want the tree's structure to be readable from its variable names alone. Its behavior must stay exactly the same, and the naming should match the other AI controllers being tidied the same way.

Right now `BuildBehaviorTree` makes a SEQUENCE node, adds it to root, and gates it with `CheckLineOfSight` and a `CheckDistance` up to `MaxDistance`. It then makes a SELECTOR for movement and holds it to `MovementTime` with a `TimerCondition`. The selector is to chase beyond `MoveFurtherDistance` and back up within `MoveCloserDistance`. The sequence then sets the target location, sets the aim ratio, shoots, and waits until attacking is done. All of that is fine. The trouble is that `routine` and `routine2` say nothing about each node's role, so a reader has to trace every `Add` call to rebuild the shape of the tree.

I'll rename them by role: `sequence` for the gated outer node and `movementSelector` for the timed movement choice. This matches the names going into the other controllers, such as `movementSelector`, `triggerSelector` and `chaseSequence`, so the AI classes read alike. I'm also dropping the `(float)` casts on `MaxDistance`, `MoveFurtherDistance` and `MoveCloserDistance`. In C# they are redundant whether those fields are int or float, because int converts implicitly to the float parameter. I'd rather not redesign the tree or add helper builders here. The goal is readability without touching behavior, and a larger restructure would make that harder to check.

Nothing about the runtime should move. The node types, the order of children, the conditions and their arguments all stay as they are. That includes the overlapping chase and back-up ranges that the comment already describes, which I'm keeping as-is rather than quietly "fixing" in a rename. The existing comments still fit the new names. A test, if one exists for tree construction, should confirm the built tree keeps the same node order, node types and condition thresholds as before.